The seat values of the shared Position type are now the short letters N, E, S and W, which match PBN notation and what the new play tests use (for example Position.S and Position.E). The Monte Carlo card-play code still uses the long seat names, so the play module no longer builds. It must use the short names and keep exactly the same behaviour.

Right now this code decides how many deals to sample. It uses 5 when the active player is on the declarer's side and also on South's side, or when the active player is South. Every other seat gets 100. When it adds up the score for each candidate card, it passes NumWinNS if the active player is North or South, and NumWinEW otherwise. These checks refer to Position.North and Position.South. Those names are probably gone now that the seat names are single letters, so the file has to say Position.S and Position.N. The conditions stay the same.

I could instead keep the long names as aliases in the enum. I don't want to. Enum.GetValues would then return each seat twice, and the tests build a seat-keyed dictionary from it with ToDictionary, which would throw on the repeated keys. So I'm just renaming. The trick counter that updates numWinNS and the hand printer need the same rename. I still need to search the rest of the project for any leftover long seat names. A test should confirm that sampling still uses 5 deals for South and its declaring side, and that each side's own trick count goes into the score. The test where the defender cashes its clubs covers East as the robot seat.